When gerarnaoconfirmacaotef is submitted, the system-parameters object and the payment item it hands back to the caller belong to the calling instance, not to the instance queued to do the work. Callers should get back the queued instance's settings and item, so that what they hold matches the objects the background run actually uses.

Today executeSubmit creates objgerarnaoconfirmacaotef, gives it the submit config, initializes it and queues executePrivateCatch on the thread pool with it. Then it copies this.AV8ParametrosDoSistema and this.AV29InfoPagamentoItem into aP0 and aP1. The background run works on the queued object's fields, so the caller ends up holding references to objects nobody is using. The same mistake is being fixed in the sibling submit methods, such as cancelaroperacaotef, finalizarsolicitacaotef and controledposdlltef, so this one should follow the same pattern.

I'll read aP0_ParametrosDoSistema and aP1_InfoPagamentoItem from objgerarnaoconfirmacaotef. I'll leave aP3, aP4 and aP5 coming from this, as the other files do for their scalar and out results. Those values aren't ready when the call returns anyway, and changing that is a larger issue. A test should check that after executeSubmit, aP0 and aP1 are the queued instance's objects, so the caller sees what the worker modifies. It should not rely on any timing of completion.